In the numeric NFC tag reading modes, cards with a 4-byte identifier get the wrong account number whenever the most significant byte is 0x80 or higher. The number comes out wrapped, and probably negative, instead of the plain unsigned value of the bytes. This breaks card lookup for those customers. Both the little-endian and big-endian numeric modes should give the correct positive number.

`numer` in the tag handler is already an `Int64`, but the place-value multiplier `mno` is declared `int`. In the numeric modes (`int_0_1_2_3_4_5_6_7` and `int_7_6_5_4_3_2_1_0`) each byte is probably multiplied by `mno`, and `mno` grows by a factor of 256 per byte. For a 4-byte ID the top byte is multiplied by 2^24. With `int` operands, a byte like 0xD4 or 0xA1 times 2^24 goes past `int.MaxValue` before the result is widened into `numer`. The number wraps. The next step of the multiplier would also overflow, although that one is probably harmless once the loop ends. Casting at each use site would also work, but declaring `mno` as `Int64` fixes every mode at once and matches `numer`. Longer IDs, up to the 8 bytes the mode names suggest, need the 64-bit multiplier too. The hex modes should be checked to confirm they do not rely on `mno` in a way that changes.

The test should feed one 4-byte tag, A1 B2 C3 D4, whose first and last bytes both have the high bit set, through `OnTagDiscovered`. In the little-endian mode it should expect 0xD4C3B2A1 as decimal text, and in the big-endian mode 0xA1B2C3D4. A small callback class captures the account string. `Stale.SposobOdczytuTaguNFC` is global state, so the test saves it and restores it in a `finally`.